When an avatar download fails, for example because the image link answers with an error or the avatar isn't found, the download popup stays open and the app looks stuck. The same happens with sharing and its overlay. A failed download or share should close its popup and return the user to the normal screen. A bad HTTP reply should never be saved or shared as if it were the image.

Right now MainPage registers "DownloadFile" with a handler that calls DownloadFileAsync(d) without awaiting it, so any exception is lost. Nothing closes popupDescargar when the request fails. DownloadFileAsync reads the response bytes without checking the status code, so an error page would be treated as the avatar. The popup is only closed on the success path, just before the save dialog. So the cause is that nothing on the failure path ever closes the popup. I'll make the registered handler async, await DownloadFileAsync, and on any exception call a new HidePopupDownload that closes popupDescargar and swallows errors from Close, because the popup may already have been closed by the success path. I'll also call EnsureSuccessStatusCode before reading the bytes, so that a bad reply turns into an exception and reaches that handler.

AvatarView starts a download by itself, so it needs a way to ask MainPage to close the popup. I'll register a "HidePopupDownload" message for that rather than let the view reach into the page. In AvatarView, ShareFile and DownloadFile get a try/catch so a failed fetch or an unparseable avatar reply hides the overlay or sends that message. Tests should check that opening the imagedownload and imageshare links for an unknown user shows the popup open and then close, and that the screen goes back to the tabs.